The payment provision screen breaks when the grid has no current cell. This happens when a filter, such as the cancelled or letters lists, returns no rows, or while the grid is being refilled. At that point the selection handler still tries to read the current row and the form errors out instead of showing an empty list. Each listing should load cleanly even when it is empty. The selection handler should simply do nothing when no row is current. Column references across the form should also spell the grid's column names exactly as the query returns them.

Every listing routine on this form works the same way. It builds a query against the provision data, calls cls.LLenarGridview to fill DgvProvision, right-aligns the amount column, puts the row count into LblRegistros and calls verselecion. DgvProvision_SelectionChanged copies the current row into the detail controls: the id, provision date, cost centre, class, type, the origin id used to fetch the article list, the request motive and so on. It always reads DgvProvision.CurrentCell.RowIndex, and it never checks that CurrentCell exists.

The handler has no guard, and that is the cause of the failure. SelectionChanged fires when the grid's contents are replaced. If the new result set is empty, as the cancelled or letters filters can easily be, there is no current cell. Dereferencing CurrentCell then throws before anything else in the handler runs. It can probably also fire in the middle of a refill, before a current cell is set. The smallest correct fix is to leave the handler at once when CurrentCell is Nothing. I want the guard placed before the first read, so none of the detail controls get a half-applied update. I considered blocking the event around each fill, for example with a flag or by detaching the handler. But the null state is real on its own, because an empty result leaves no current cell after the fill too, so a guard in the handler covers both cases in one place.

While I'm in these lines I'm also going to make the column references consistent. The code spells the same columns several ways: "monto" in the listing routines, "id" in the handler, "ID" in the checkbox loop, and "OrigenId" for the origin column. I'll write them as Monto, Id and Origenid, the spellings I take the grid's columns to carry. Writing each name exactly as the column comes back means the code no longer depends on how forgiving the name lookup is about case. It also makes a grep for a column name find every use. The Monto alignment line repeats in every listing routine, so all of those copies need the same spelling. The selection handler and the EstChk summing loop need it as well.

One edge case is an empty grid. After the guard, the detail controls keep whatever they showed last, so stale values could remain visible next to an empty list. I'm leaving that as it is for now, but it may be worth clearing them later. Another is the summing loop, which runs from 0 to RowCount - 1 over Rows. The comment in the first listing routine says users cannot add rows, so RowCount should equal the number of loaded records and the loop should not reach a placeholder row. I should still confirm AllowUserToAddRows is really off on this grid. Other handlers that touch CurrentCell, if any exist, still need a look for the same unguarded read.

The Origenid value is assigned to an Integer through a string concatenation. A row with no origin would give an empty string there. The guard does not change that. It only covers the case where there is no row at all.

A test should open each listing on data that yields no rows and assert that no exception is raised and that LblRegistros shows zero. A second test should load a known provision and select it. It should check that LblId and the other detail fields take that row's values, which confirms the renamed columns resolve. When collecting cell values, the test helpers should skip the grid's new-row placeholder so counts compare against real records.